The MSG_EDITRESOURCE handler in the bottom view model names its lambda parameter `agr`, which says nothing about what it holds. Readers have to work out that it is the edited resource being compared with the one on display. Rename it so the intent is obvious, and keep the behaviour exactly the same.

The handler registered for SystemMsg.MSG_EDITRESOURCE takes a `resource` under the name `agr`. It looks up the hot type of that resource's subContentType and of `_resourceInfo.SubContentType` through the IResourceTypeService. If the two types match and its resourceCode equals `_resourceInfo.No`, it copies resourcesId into `_resourceInfo.Id`. The comment above the handler already calls this "an edited resource", but the parameter name hides that. I am renaming it to `editedResource` so it matches the comment and the message name.

This is a rename local to the lambda, so nothing outside the handler changes. The `t1` and `t2` names could be clearer too, but I am leaving them for now to keep the change minimal. Every use of the parameter sits inside the handler and must be updated together: the subContentType lookup, the resourceCode comparison and the resourcesId assignment. A test would only need to confirm that an edit message with a matching hot type and code still updates `_resourceInfo.Id`, and that a mismatch leaves it alone.